When the main view moves to another folder, the top bar's page menu and breadcrumbs stay as they were for the previous folder. Only the address bar follows the move. The top bar should always reflect the folder currently shown, so users see the right pages and path.

Today OnAfterNavigating updates the bookmark through navigationState.UpdateNavigationState. Unless movingInHistory is set, it also records a NavigationHistoryEntry. Nothing tells the content area that the folder changed, so the page menu and breadcrumbs keep showing the old folder. The natural fix is to have this same handler call Content.UpdateMenuItems with e.NewFolderId. It must be called before the movingInHistory early return, because back and forward moves need a fresh menu too. Content can be null, for example before the host's content is set up, so I guard on that.

The handler runs on the navigation's worker thread, and I note that in the summary. I still need to check that UpdateMenuItems marshals to the UI thread itself. If it doesn't, it has to.

A test should navigate forward, back and forward again, and check that the menu and breadcrumbs match the new folder each time. It should also check that navigating with no content set does nothing.